The record classes (issues, metrics, stakeholders, tasks and similar) are built on base types whose names have nothing to do with what they do. The list that owns a row view is called something about limited risk. The table abstraction is an "appointment collection". Child-record collections derive from a "contact belief" collection. The prioritization rules are typed as edit forms. This misleads anyone reading or extending the record layer, and it makes new record types error-prone to write. The wanted outcome is that these roles carry names that describe them, with the same behaviour throughout.

Right now IssueRecord's row-view constructor takes a LimitedRiskRecord as its owning collection, and it assigns a new Guid when IssueId is not initialized. When a data set is attached, the record looks up a ProjectDataSet in its extended properties and calls SetDatabaseTable with PjIssue cast to AppointmentCollection. RecordPrioritizer returns a TaskEditForm2, and IssuePrioritizer derives from RecordDetailForm2, so a priority-rules object appears to be a form. ChildIssuesCollection derives from ContactBeliefCollection and overrides GetTable to return an AppointmentCollection. None of these names matches its role, and the same pattern repeats in Metric2, Stakeholder and its subclasses, and Task.

I'll rename by role. The owning list becomes DataViewRecordList, the table abstraction IRecordTable, the prioritizer contract ITaskPriorityRules with RecordPriorityManager as the base to inherit from, and the child collection base RecordCollection. I could leave the old types and add aliases or thin wrappers beside them, but that keeps both vocabularies alive and the misleading names would still turn up in overrides. A straight rename across every record class keeps the signatures consistent.

Overrides have to match the base exactly. So ScheduleRecordBase's constructor, its RecordPrioritizer, SetDatabaseTable, and the abstract GetTable in the collection base all need to change together, along with every subclass. Otherwise nothing compiles. The casts of PjIssue, Metrics, ProjectStakeholder and the task tables to IRecordTable only work if those table types implement it, which I still need to check. Other record classes and callers probably need the same edits. For tests, I want to confirm that a record built from a row view still gets a fresh ID when it lacks one, that GetTable returns the same table as before, and that the prioritizer still reports related records as before.